In organisation mode, the day-by-day walker counts down tasks, production, factory orders and tournament trips, but the weekly money cycle never runs. Tournament prizes pile up in revenueincome and never reach the account. No bills are announced or paid, so the salaries of the rooms that hold a team or player cost nothing. The organisation should follow the same weekly rhythm the career mode uses. On one day the prizes are paid in with a "You just got paid!" notice. The next day warns that bills are coming. The day after, the salaries are deducted and announced with their total.

Today managerwalker's daily step counts down gamerdata fields and ends after the tournament trips for rooms 1-5. Nothing touches billsdays, revenueincome or credits, so the organisation never pays anyone and never receives its prizes. The comment says gamermaster.finances runs the career's cycle: pay day at 3, bills announced at 2, paid at 1. I want the same schedule, run as a separate step called at the end of the daily tick. Calling the career routine directly probably won't work, because it presumably charges career costs rather than room salaries. That is worth a check.

Each day the step decrements billsdays. At 3, if revenueincome is positive, it moves the amount into credits and puts it in newsmaster.content. It then zeroes revenueincome and raises news 54. At 2 it raises news 52. At 1 it adds up the salaries, neutralrank3 through neutralrank7. Each salary counts only if its room's occupant field is positive: rankpoint, rankonegamer, drinkbills, foodbills, streamviews. It subtracts the total from credits whatever the balance, shows the total, raises 53, and resets billsdays to 8. The reset to 8 plus the decrement gives a seven-day week. A kicked team's salary stays in its neutralrank field, but its room no longer counts, so nothing is charged for it. Credits can go negative, and I accept that deliberately rather than skipping the charge.

The test should found an organisation and give two rooms a team. It should set salaries 511 and 727, plus 300 on an empty room 3, and set revenueincome to 1000. Then it walks seven days and records each popup title. It expects nothing for four days, then "You just got paid!", "Bills inbound tomorrow!" and "You have paid your bills!". Credits should rise by 1000 on day five with revenueincome at 0. The final text should say weekly costs of 1238 credits. At the end, credits should have gained 1000 and lost 1238, billsdays should be 8, and nothing should be logged.